The operation window's channel view models refer to enum members under old names: ZStack_Off, ZStack_NSlicesAndAll, ZStack_NSlices and ZStack_Current for the Z-stack mode, Phase for the lens purpose, and CE_BrightField, CEBF, DiffCont, Epi, ICM and Transmit for the method. These names probably no longer match the enum definitions, so the project does not build. The code should use the current member names for the same meanings. The Z-stack mixing rule, the slice-count limit and the channel filtering by objective must behave exactly as before.

The Z-stack handling in this view model enforces a mixing rule in ContainsNSliceAndAll. If any enabled channel uses an N-slice style mode, at least one enabled channel must use the mode that takes the whole common stack. When that fails it shows the Zstacking message. It then resets the changed channel if it is enabled, and otherwise enables the first channel. The old code calls that whole-stack mode ZStack_Off, which is confusing, because containsAll is computed from it. So "Off" really means "all slices". In the current enum that meaning is All, and that is what I map it to, both in the check and in every reset path. The comments still say "Off". That is the old wording for the same reset.

The other Z-stack names map by meaning as well. ZStack_NSlicesAndAll becomes CenterNSlices, ZStack_NSlices becomes NSlices, and ZStack_Current becomes Center1. In the method that clamps channels against a slice number, an enabled CenterNSlices or NSlices channel whose ZSliceNumber is greater than the limit falls back to Center1. That is a single slice, so it is a sensible fallback. Another view model's default ZParameter is being moved from SingleSlice to Center1, which supports this reading. I keep the groupings exactly as they are. containsNSlice includes Center1. The slice-count check in the mode-changed handler covers only CenterNSlices and NSlices, and it shows the Zslice message and resets to All when CheackNSlicesSmallThenAll is true. So a Center1 channel still needs an All channel beside it, but it never triggers the slice-count message.

For the channel filter, the lens purpose Phase becomes PH. The excluded method becomes DPC, because the CE bright-field channels are DPC channels. The sibling view model is switching its CEBF properties to DPC, and the top/bottom offset code is moving from DiffCont to DPC, so I follow the same choice. The condition itself stays the same. All channels are kept only when magnification is between 10 and 20 inclusive, the purpose is not PH, the timelapse type is Normal, and CE bright field is enabled. In every other case, DPC channels are dropped. In the full-list branch the same list instance is passed on, and the RemoveAll that follows edits it in place. The uniformizer check after it still compares IsUniformizer with true, so null counts as no uniformizer.

The code suggests another route: add the old names back into the enums as aliases. I prefer not to. Two names for one value would make switch statements, string conversion and saved protocols ambiguous. Protocols probably store these modes, so they would depend on which name gets written. Renaming the call sites keeps a single vocabulary.

Other view models need the same treatment. The channel-visibility properties move from CEBF to DPC. The channel creation menu maps Epi to ConfocalFluorescence, ICM to EpiFluorescence and Transmit to BrightField. NormalTimelapse becomes Normal. I still need to search the rest of the project, including XAML converters and stored defaults, for any remaining old names.

A test should pin down the mapping as behaviour. A channel in CenterNSlices with a ZSliceNumber above the limit should end up in Center1, and one at the limit should stay unchanged. Enabling a Center1 or NSlices channel with no All channel should reset that channel to All. The filter should keep DPC channels at magnifications 10 and 20 under the other conditions, and drop them for a PH lens or at magnification 9 or 21. The MessageBox calls make the mixing rule awkward to test directly, so that part may need an abstraction or a manual check.